When the taxi reaches a level stop, it is supposed to park facing a fixed heading: 180 degrees at most stops, 90 at the level 6 finish. It ends up facing the wrong way instead. Each stop should leave the car at its intended heading.

Today each stop copies the point's `transform.rotation` into a `Quaternion`. It then writes 180 (or 90 in `Level6FinishPoint`) into `rot.y` and assigns the result back to `CarPlaayer.transform.rotation`. A quaternion's y component is not an angle in degrees, so the car never gets that heading. The existing tests even record the mismatch: they expect eulerAngles.y 0 with rotation.y 180. I'll switch the working value to a `Vector3` taken from `this.transform.eulerAngles`, set `rot.y`, and assign it to `eulerAngles`. That keeps the point's own X and Z tilt, which is what the code appears to want, and fixes only the heading.

The same pattern sits in the other stop scripts, so I'll change them all together. The test helper assigns a zeroed `Quaternion` right after setting `eulerAngles`, and that line should go. Once the fix is in, the tests should check one heading per stop against `eulerAngles.y`: 180, or 90 for the finals and level 6. The debug output can drop the raw quaternion y.